Two archive workflows have no automated coverage. The first is exporting a comparison from the Archive Comparison wizard. The second is the History window in Archive Manager, where a row's link opens the archive's reports and Remove History deletes an archive. Both could break without anyone noticing.

Tests should drive the real forms through these flows. For the export, they should confirm that the wizard offers the configured Export path by default and that it writes one HTML report per share, with added and deleted rows under the right headings. For History, they should confirm that the report list shows the right archive and that removing an archive deletes it and drops its row after a refresh.

ConfigArchiveTests already has helpers I can reuse. MakeArchive builds an archive folder for a given timestamp and permission value and returns its path. WhenShown runs a callback once a form matching a predicate appears. ArchiveNode finds the archive's node in a tree view. With these I can make two archives on the same day that differ only in one permission ("Read" in the earlier one, "Change" in the later one), so the comparison has one known difference.

For the export, I drive frmArchiveComparisonwizard from inside a WhenShown callback. I wait until its SourceTreeView is populated, then first record what FilterTextBox holds on that page, which should be the default export location. After that I step through the pages. The button that advances pages is CancelButton, which looks odd, and on the last page NextButton acts as "Finish". I take the source archive from SourceTreeView and check the first entry in FilesListView. I take the target from TargetTreeView and check the second entry in ExcludedListView. I choose ByContentRadio, point FilterTextBox at a Comparisons folder under the test folder, and finish.

The export goes into a time-stamped subfolder whose name I can't predict. So I search the Comparisons folder recursively and require exactly one CORP-Domains-Shares.Html. Reading the file, I check the order of landmarks rather than the exact markup. "ADDED RECORDS" must come before the Change cell. "DELETED RECORDS" must sit between the Change cell and the Read cell. "MODIFIED RECORDS" must not appear at all. I also check that the path the wizard first offered equals mGlob.CurrentPath("Export", True).

For History, MainForm normally opens frmHistoryWindow as an MDI child. Showing it directly is enough here and avoids needing the main window. I find rows by their ExportPath cell. The grid's link column is "BTR". A real click is hard to produce in a headless test, so I invoke DataGridView's non-public OnCellContentClick through reflection. I pass the column index of BTR and the row index of the second archive. That raises the same CellContentClick handler a user's click would.

The handler should open frmReportForm. I capture lblArchive, lblArchiveDetails, the first tree node's text and the node count, then close the form. I expect the unique name, the long-form date "Tuesday, 15 December 2026  00.21.04", CORP-Domains-Shares, and a single node. This pins down both which archive was opened and how its timestamp is rendered.

For removal, I select the first archive's row, press RemoveButton, then RefreshButton. The first archive's directory must no longer exist, its row must be gone, and the second archive's row must still be there. That last check guards against Remove History clearing more than the selection. I close the window at the end so it does not leak into other tests. Nothing outside the test file should need to change, unless a control I rely on isn't reachable from the test assembly; that still needs a look.